Printing or previewing a report grid breaks when a row has empty cells. The report jobs fill the grid row by row into columns named by position, and a blank separator row can hold DBNull.Value or Nothing in its cells. When the print routine reaches such a cell while laying out a line, it fails instead of printing the row. The wanted result is that an empty cell prints as blank text, so a blank row comes out as an empty line between the rows around it and the rest of the page prints as before.

In the print layout routine, every branch that picks a column for printing reads the cell text the same way: it takes P_Tgt.Item(x, i).Value, passes it through CStr, and then trims it with LTrim and RTrim. This happens in four places: the branch for a yellow current cell when PrintStartCol is 0, the branch for red-marked columns or for visible columns when PrintStartCol is 6, the non-yellow branch that also collapses double spaces, and the magenta-column branch that truncates to MP. CStr cannot convert DBNull.Value and raises an InvalidCastException, so a single empty cell in a printed column aborts the whole print.

Guarding each read with an IsDBNull check, or adding a small helper, would work. But Convert.ToString already does what I need: it returns an empty string for both DBNull.Value and Nothing. For ordinary values it should probably give the same text CStr gives, so the widths, alignment and truncation that follow see the same strings as before. I am changing only this one expression in each of the four places and leaving the surrounding logic alone. That includes the space collapsing, which only halves runs of spaces, and the MP cut. A blank ColumnVal gives a FormatColumnLen of 0 and should simply be padded out to the column width.

Edge cases: a cell can hold DBNull.Value or Nothing, and the two should now behave the same. Numeric values held as objects rather than strings still need to look the same on the page. I should also check the rest of this module, and whichever code writes the HTML or export form of the grid, for other CStr calls on cell values that would fail in the same way.

For the tests, the report window should build its grid unbound, the way the jobs do: columns named "0", "1", "2" with the headings as header text, and a blank row right after the first data row holding DBNull.Value and Nothing. The preview test should check that the page shows the headings in order, that the line after the B1 row is empty, and that the rows still split across two pages. The exported table's second row should not contain B1.